When an equipment item is worn on an explorer, it still shows in the knapsack's equipment tab. It should disappear from the tab once it is worn. Separately, after a delete in the knapsack, a selection can stay behind. The UI should reflect the real inventory.

The test wears item 1001 and checks that account.worn contains it and that account.equipments is empty. The client-side knapsack in Director.Instance.Center, however, is probably only refreshed on KNAPSACK_INFO. When TEAM_ADD_EQUIPMENT_TO_EXPLORER or TEAM_REMOVE_EQUIPMENT_FROM_EXPLORER responses arrive, DataCenter does nothing to the knapsack cache, so the worn goods stay listed. I'll call knapsack.updateCahce() for both requests rather than editing the cache by hand per item, so add and remove stay symmetric. In KnapsackScene, the delete branch only acts when removal applies and otherwise leaves the grid selection active. I'll add an else branch that calls gridEditor.cancelSelected().

The test should wait until findTheGoodsByClassId(200001) returns null after wearing. After deleting 100005, it should check that cell0 is empty. It should then switch to tab2 and confirm the worn boots don't appear there either.